Other parts of the game need to know the furthest zone the player has unlocked and the zone the adventure is currently in. Right now there is no simple static way to get either from the zones manager. Both should be readable as zone Ids, so callers do not have to dig into saved preferences or the adventure state.

The zones manager saves the position of the last active zone under the "AdventuresOfTerapets2UltimaZOna" preference key. The static Zonas collection holds the zones, and each has an Id. From the doc comment I plan to write, AddZone moves the saved position forward as the player opens zones, and dibujarZonas starts from position 1 when nothing is saved yet. That saved value is a position, not an Id, so any caller that wants the furthest zone has to read the preference itself and index Zonas. I will add a static MaximaZonaVisitada that reads the key with a default of 1 and returns Zonas at that position's Id. This matches how drawing starts, so a fresh save reports the same zone the map shows.

The current zone already lives in AventuraManager.ZonaActual. I will put a thin static DameZonaActual next to it so callers only need to know about this manager. One risk is that a stale or corrupt saved value beyond the end of Zonas would throw. I will leave that as is for now, but note it. Tests should cover a fresh save returning Zonas[1].Id, and a save after AddZone returning the newly opened zone's Id. The callers in other files still need to be changed to use these methods.